The loader class documents `urlAbsolute` and `Fetch` with plain `//` comments. Those comments don't show up in IDE tooltips or generated API docs. Their descriptions should be available as proper documentation to anyone calling these members, with the wording kept as it is.

Right now the comment above `urlAbsolute` says a relative url reads the persistent copy when one exists, else the server's. The comment above `Fetch(WWW www)` says it waits for the download, reports progress, and fails the load once past `loadTimeOut` seconds. Both are ordinary line comments, so the compiler's XML doc output and editor tooltips ignore them. Someone hovering over `Fetch` in a subclass that implements `Load()` sees nothing. The fix is to turn each into a `/// <summary>` block with the text unchanged. This touches documentation only, with no behavioural change.

I'm keeping the sentences word for word rather than expanding them, because they already describe the behaviour precisely. Adding `<param>` or `<returns>` tags for `Fetch` is possible, but it isn't needed for this task. There's no logic to test. The only thing to confirm is that the project still builds. If XML documentation output is enabled, the summaries should also appear in the output. Other loader files probably use the same comment style and still need a look.